The Gauss-Jordan solver in RegPol, and the least-squares fit built on it, give wrong results without any warning. A singular normal matrix returns a half-reduced matrix as if it were a result. The inverse can come back with its columns in the wrong order when full pivoting swaps more than once. COVSRT also drops the variance of the first fitted parameter. I want correct inverses and variances, and a clear failure on degenerate data such as all x values being equal.

GAUSSJ has two "error condition" points. One is a pivot index already used twice (`ipiv[k] > 1`). The other is a zero pivot on the diagonal. Both just `return`, which leaves covar and beta partly reduced, and the caller has no way to tell. After elimination, the unswap loop runs `l` from 1 while `l < mfit`. It goes forward, and it never handles the last recorded swap. Gauss-Jordan with full pivoting has to undo the column interchanges in reverse order, from `mfit` down to 1, or the permutations compose the wrong way. In COVSRT, the loop that copies the saved diagonal back from `covar[0][j]` starts at `j = 2`, so the first fitted parameter's diagonal entry is never restored.

I'll make both singular branches throw. I prefer that to returning a status flag, because every existing caller would ignore a flag just as it ignores the current early return. LFIT probably reaches GAUSSJ for its solve, so a fit on identical x values should now raise an exception. The doc comment must say that a singular matrix throws. The unswap loop runs from `mfit` down to 1, and COVSRT's copy loop starts at 1.

For the tests, a 3×3 cyclic permutation is a good case. Its inverse is its transpose, and full pivoting swaps twice, so the unswap order matters. The test should assert every row of the inverse and the permuted beta. A second test checks that LFIT throws on identical x. For COVSRT, a small 2×2 covariance should keep both variances and the off-diagonal value.